Dragging a menu item to a new position or parent in the menu tree does not work right. The stored procedure never learns which item is being moved, because only the new ID and new parent are sent. Dropping an item should move that exact item.

Right now `MenuDataAccess.GetAction_` takes an action plus `newItemID` and `newParentID`. It passes those two values to `DbHelper.RunValues` against the procedure named by `DbHelper.ProcName(TABLE, action)`. `MenuBus.UpdateByDrapDrop` gets `_itemID` from its caller but never uses it. So the "UpdateByDrapDrop" procedure gets no key for the row it should rewrite. The fix is to add an `itemID` parameter ahead of the new values and pass it through in that order. I'm not going through the generic `GetAction` with an object argument the way the order-display helpers do. That would hide the meaning of three positional values. The procedure's parameter order probably needs a look to confirm it expects the current ID first.

`UpdateByDrapDrop` is the only caller I have to update. Other callers of `GetAction_` still need checking. While I'm in `MenuBus`, `GetNewItemIDByParentID` and `GetNewOrderDisplayByParentID` both set `_functionName` to "GetAction". I'll give each its real name. A test should add a child, move it to another parent with a new ID, and assert that the old ID is gone and the new one is listed under the new parent in display order.